The TCP device detail form has two faults. Saving reader parameters with a network port above 32767, such as 40001, fails, even though ports go up to 65535. Reading tag data lists the wrong number of bytes if the length box is edited while the read is still pending, because the result follows the box and not the read that was sent. Both should work: a high port should save and read back unchanged, and each read should list exactly the data the reader returned. Tests should cover both cases.

Today the parameter save converts txtIpinfo_port with Convert.ToInt16, so any value above 32767 throws before anything is sent. The value is split into a high and a low byte anyway, so an unsigned 16-bit conversion is the right range. Leaving the text box as it is and clamping the number would hide the fault rather than fix it. In the reply handler for a data read, the length is parsed from txtLengthTagData when the reply arrives. That gives two failures. If the box changes between click and reply, the wrong number of bytes is copied. If the box holds text that is not a number, or a value above 256, the handler throws and nothing is listed. The reply already carries its own length, so I should use that and size the copy buffer to at least 256 bytes, or larger when the reply is bigger.

In the detail-form test I extend the parameter round trip. It sets the port to 40001 with the other parameters, saves, clears the power and duration boxes, reads the parameters back, and checks that 40001 returns next to 18 and 70.

For the read path, I set the length to 4 and click read. Then, while messages are pumped for 300 ms, I change the box to 8 before the reply is handled. No message box may appear, and listBox1 must hold only 0011A1B2, the four bytes that were requested. After that, the existing read with length 8 still has to give 0011A1B2C3D46677. This confirms that the change does not break the normal case. Another form has the same Int16 port and fixed 256-byte buffer, and it gets the same change.